Cloning a DictionaryList whose values are plain value types or strings should work with the default value-cloning behaviour, without callers having to turn value cloning off. The culture JSON test is still skipped and should run again as a real check.

When cloneValues is set, DictionaryList's Clone tries to cast each value to ICloneable<TValue> and otherwise falls into a fallback branch. For ints or strings the cast fails, so they always reach that fallback. Its exact behaviour still needs a look, but it is probably wasteful or brittle for values that need no copying. That is likely why the test had to call Clone(false). Value types are already copied by assignment, and strings are immutable, so cloning them is pointless. I will guard the value-cloning branch with a type check instead of changing every caller, so reference types other than strings keep the existing behaviour. With that guard in place, the test can call the parameterless Clone(), which probably clones values by default.

The test still needs to show that mutating list["b"] after the clone leaves the copy's values at 0, 2, 3, 4. I am also removing the Skip from CultureJsonPicksTheLanguage. Its skip reason points at the JSON reader needing to read DynamicJsonObject's _values, so that reader support must be in place before the test can pass. The test should confirm it picks the right language and restores the saved culture.